The upload/OK button's wiring is confusing: its upload-panel field holds the leaderboard and its leaderboard field holds the name-entry panel. Anyone reading or extending the button gets misled. Each field should refer to what its name says, and clicking OK must still behave exactly as it does now.

When the scene builds the OK button, it fills the `uiuploadQrsc` fields from a tuple. That puts `board` into `uiupload1` and `name` into `uizpaihang`. On click, the script enables the `TweenPosition` on `uiupload1` and disables the one on `uizpaihang`. So the leaderboard slides in, but only because two mismatched bindings cancel each other out. I want `uiupload1` to be the name/upload panel and `uizpaihang` to be the ranking board ("排行榜").

Changing only the scene wiring would flip the runtime behaviour. Changing only the script would do the same. So both have to change together: swap the two tuple slots in PlayScene, and swap which field's tween gets enabled in `uiuploadQrsc`. Both objects already needed a `TweenPosition`, so that requirement stays as it is. Other uses of these two fields in `uiuploadQrsc`, or elsewhere, still need a look, because they would now point at the other object. A test should check that pressing OK still enables the board's tween and disables the name panel's tween, and that `isZpaihang` is still set.